The VAT declaration form and the HTKK export form each keep their own copy of the same period logic. That logic fills the period list with 12 months or 4 quarters and works out the first and last day of the chosen period in the working year. The HTKK form also repeats the lookup of this computer's HTKK folder and the folder-picker code from the business-results report. The same duplication is in the detail-object lookup of two ledger forms. Each copy should exist once and be shared, so a fix to period dates or folders reaches every form.

In the declaration form, napKy, tuNgay and denNgay are private instance methods that read rgLoaiKy and cboKy directly. When rgLoaiKy.SelectedIndex is 1, napKy fills cboKy with 1 to 4 and treats them as quarters. Any other index gives 1 to 12 as months. tuNgay returns the first day of the chosen month, or of the quarter's first month at (ky-1)*3+1, in BienTc.namLamViec. denNgay adds three months or one month and steps back a day. The HTKK form has its own identical copies, and it calls tuNgay and denNgay in both the 04A and the 133 branch.

The methods cannot be shared as they stand because they depend on this form's control fields. Making them internal static and passing the RadioGroup and ComboBoxEdit keeps the bodies unchanged. This form and frmVAT_HTKK can then call the same code. A common base form would also work. But the two forms probably already inherit from different parents, and a period-picker user control would mean reworking the designer layouts. Static helpers that take the two controls are the smallest step that removes the copies. For the HTKK folder and folder picker I do the same thing in frmBaoCaoKQHDSX, with thumucHTKK(conn) and chonThumuc(TextEdit). The detail-object lookup moves into the shared parent of the ledger forms as a protected napChiTiet(lue, so_tk). That works because those forms already share frmSO_Ky, and the VAT_BLL fields they each held can go.

This form's calls to napKy now pass rgLoaiKy and cboKy, and the frmBAOCAO call passes them to tuNgay and denNgay. The HTKK form's calls become frmVAT_TOKHAI.napKy, tuNgay and denNgay. There it is cleaner to work out tu and den once into locals before the 04A/133 branch. The result is the same because the controls do not change in between. The summary comment should note that frmVAT_HTKK uses this period choice too, so nobody makes the methods private again.

On edge cases, the load handler calls napKy, which sets index 0. It then sets cboKy.SelectedIndex from BienTc.mThang or today's month, minus one. That assumes the monthly list, which holds because rgLoaiKy is set to 0 first, and this ordering stays as it is. If cboKy had no selection, ky would be 0 and tuNgay would throw. napKy always selects index 0, so that cannot happen through normal use. If no HTKK folder is saved, the default path stays "C:\\Program Files\\HTKK300". If an account has no detail table, the lookup still gets an empty table with Ma_dt and Ten_dt columns.

A test should check tuNgay and denNgay for month 2 and quarter 1 (Jan 1 to Mar 31), and for month 12 and quarter 4 (Oct 1 to Dec 31), in both forms. It should check that switching rgLoaiKy refills the list with 4 or 12 entries. It should check that the HTKK form still takes the stored folder or the default, and still writes 04A and 133 for the same period as before.